In the handler that pushes a chosen template into the opener window's form, the locals holding the fetched template text and its split lines are called `i` and `n`. `i` looks like a loop counter, and `n` looks like a count, yet both are strings. Anyone reading the three `switch` branches (CatIndex, CatSub, News) has to trace back to learn what `n[j]` holds. Please give these two variables descriptive names so the code explains itself. The output script and the escaping must stay exactly as they are, so the opener form behaves the same.

Right now the handler runs `select Templet from JF_Templet where Tid=@Tid` and converts the scalar result to a string in a local called `i`. It splits that on "\n" with `Regex.Split` into an array called `n`. Each `switch` branch then loops `j` over `n.Length`. For each `n[j]` it strips "\n" and "\r", escapes backslashes, slashes and both quote characters, and writes the result as an assignment into the matching opener field: CategoryIndexTemplet, CategorySubPageTemplet or NewsTemplet. After each line it appends an escaped newline.

The code works. The problem is the names. `i` is the usual name for an integer index, and `n` is the usual name for a length. Here one holds the whole template body and the other holds its lines, and the real index `j` sits beside them, which makes the loops easy to misread. Since the array is used in all three branches, unclear naming there costs the reader three times.

I'll rename `i` to `templetText` and `n` to `lines`. `templetText` matches the column and table spelling the code already uses. `lines` says exactly what `Regex.Split` produces. I considered pulling the repeated loop into a helper that takes the field name, since the three branches differ only in that string. That would be a bigger change, though, and the request is purely about readability. So I'll leave the structure alone and keep `j` and `s` as they are. Every use of `n` inside the three loops must change, both the `Length` bound and the indexed access, or the code won't compile. A compile error would catch any I miss, so nothing else in the file should be affected. Since these are method locals, no other file should need updating.

Behaviour has to be identical, so a useful check is a template with several lines, CRLF endings, quotes, slashes and backslashes. The script written for each of the three TempletType values should match byte for byte before and after the rename. That includes the trailing line that comes from a final newline.